Two local names in the unit attribute class say the wrong thing about their types. The parsed hero level is an int but is named as if it were a double. The saved share of enemy HP is a double ratio but is named as if it were a float. Anyone reading the upgrade or enemy-HP recalculation code is misled about what these values hold. I want both renamed so each name matches its type and meaning, with no change in behaviour.

The level setup turns `currentLv` into a string and then uses `int.Parse` to store the result in a private int field called `doubleCurrentLv`. That field then feeds `GetHeroAP` for `power0` and for `power1` at one level higher, and `GetHeroCost` for `cost`. The "double" prefix is wrong, and it is confusing because `currentLv` next to it really is a double. In `setReEnemyHp`, the local `nowHpFloat` holds `_hp/_totalHp`, a double ratio used to scale the new `enemyHp`. "Float" suggests a type it does not have and says nothing about what the value means.

I will rename the field to `intCurrentLv` and the local to `nowHpRate`. That fixes the type and, for the HP value, says it is a fraction of maximum HP. I considered dropping the type from the name, for example just `level`. I kept the prefix because the class already uses that style, as in `strCurrentLv` and the `doubleStage` and `doubleWave` fields the comments mention. The field is private, so the rename stays inside this class. Every reference in the file has to move with it, and I still need to check that no other spot in the class reads `doubleCurrentLv`. The local is used only for the `dmg` calculation.

Nothing in the logic changes. The string round-trip and `int.Parse` stay as they are. So do the damage clamp and the floor of at least 1 HP. A test for this should only confirm that behaviour is the same. For a fixed hero id and level, `power0`, `power1` and `cost` should match before and after. `setReEnemyHp` should scale `_hp` by the same ratio against the new total.